When the audio ring buffer's free region wraps past the end of the buffer, playback can fall behind without the writer noticing. The writer then writes into the region currently being played, which causes glitches. The delay check needs to work whether or not that region wraps around.

The check decides whether the saved write start, bufferWritePosition, has drifted into the span from nextWritePosition to currentWritePosition. That would mean the playback thread is lagging, and the write start has to be snapped to currentWritePosition. Right now the test is a plain linear range: bufferWritePosition has to be at least nextWritePosition and at most currentWritePosition. That only holds when nextWritePosition <= currentWritePosition. In a circular buffer the span can wrap, with nextWritePosition near the end and currentWritePosition near the start. In that case no value meets both bounds, so the realignment never fires.

I'll keep the linear test for the non-wrapping case. For the wrapping case I'll use a disjunction: at or after nextWritePosition, or at or before currentWritePosition. The -1 sentinel stays as it is. Tests should cover both a wrapped and an unwrapped span, with bufferWritePosition inside and outside each, plus the exact endpoints. The equal-positions case falls into the linear branch. It would be worth checking whether other range checks in this file make the same assumption.